On the yielding report screen, ticking a result option such as yield factor, von Mises stress, normal stress X or Y, shear stress XY, axial stress, worst von Mises stress, worst yield factor or ratio should apply only to the group or groups I have clicked in the group tree. Today a single tick spreads the same setting to every group already in the report. If I select Deck and tick yield factor, Side gets yield factor too. That makes it impossible to choose different results per group. Each group's choices should stay its own.

Every result command in the yielding view model follows the same three steps, and the doc comment above YieldFactorExecute says so. First, the clicked groups are updated in the working map. Then the loop walks m_ReportYieldingModel.GroupVsOptions and copies each entry into m_TempGroupVsOptions. Last, GroupOptions is rebuilt, keeping only the selected group IDs. The trouble is in the middle step. Inside that loop, each command writes its checked value onto every ReportYieldOptionsPerGroup it meets. YieldFactorExecute sets YieldFactor = YieldFactorChecked on all of them, VonMisesStress does the same with its flag, and so on down to Ratio. Any group already in the map therefore takes on whatever the user just ticked, whether or not it was clicked.

The cause is clear. The first step already limits itself to the clicked groups, but the middle step has no such filter. So I keep the loop as it is, still copying every entry into the temp map so nothing is dropped, and set the flag only when the entry's key matches a group in CurrentClickedGroups. Entries for unclicked groups are copied across unchanged. The test I use is CurrentClickedGroups.Any(x => x.GroupID == kvp.Key). That matches how the clicked groups are identified elsewhere in the same command. It also avoids bringing in a new set type just for the lookup. The clicked list is normally small, so a linear scan per entry is fine.

I considered pulling the nine near-identical loops into one helper that takes a setter delegate. The duplication suggests it, but I am leaving that refactor alone. The fix is a single guard in each body, and keeping the structure makes the behaviour change easy to review. What I do need to do is make sure all nine commands get the guard. If one is missed, that result type will still leak across groups. The doc comment also has to change: it currently says the flag goes to every entry in GroupOptions, and it should say the flag goes only to the clicked groups' entries.

Edge cases. If nothing is clicked, no entry changes in the middle step, which seems right: a tick with no target group should not rewrite the others. A clicked group that is not yet in GroupVsOptions is probably handled by the first step's update of the working map. I would still check that path so a newly added group gets its flag. Because kvp.Value is a reference, the guarded assignment mutates the shared object, just as the current code does, so the change reaches the model the same way as before.

The test builds a model with a parent group that has two subgroups, Deck and Side. Both are already kept in the yielding options, each with its own ReportYieldOptionsPerGroup. The test clicks only the Deck node from GroupTreeData, sets YieldFactorChecked to true and executes YieldFactorCmd. It then asserts that Deck's YieldFactor is true and Side's stays false. That pins down the exact leak described above.

The test covers only yield factor. The other eight commands share the same shape and get the same guard, so I am relying on that sameness rather than a test per command. It may be worth a quick check that the rebuild of GroupOptions afterwards does not overwrite the per-group flags from some other source.